The Opera remote module no longer builds against the current radio device manager. That API now probably takes its parameters by reference instead of as output parameters, so the calls that read the transmitter model, program keys "from null" and read the remote configuration are rejected by the compiler. The module should build again and read these values from the device as before.

The code calls three methods on applicationData.Client.OperaRadioDeviceManager: GetTXModel, SetRemoteKeysFromNull and GetRemoteConfig. It passes its locals with out. No other code file changes alongside this one, so the manager's signatures probably already declare these parameters as ref. C# requires the modifier at the call site to match the declaration, so every out argument becomes a compile error. The fix is to pass the same locals with ref at all three sites. I am not adding wrappers or overloads, because the manager is the contract and these calls should simply follow it.

Unlike out, ref requires every argument to be definitely assigned before the call. In the GetRemoteConfig block, frameNumber and priority start at 0. certNumber and flags still need a look to confirm they are initialised above the call. For GetTXModel I need to check that model, brand, radioModel, fwVersion, code, rnd and tempKeys all have initial values. If one does not, the build fails, or a stale value could go to the device if the manager reads its inputs. SetRemoteKeysFromNull reuses the variables that GetTXModel has already filled, so those are assigned. A test should confirm that the values returned by GetTXModel reach the later logic. It should also confirm that after the "from null" step the refreshed model, fwVersion, code and rnd replace the earlier ones, and that certNumber from GetRemoteConfig still ends up in OneCurrentSettings.CertificatesNumber.